Autosave lets the demo persist edits it should not keep. When the data source is not licensed, the autosave timer still writes the user's changes to the temporary file. In the demo, autosave should leave those edits out, in line with the demo's other restrictions.

Today HandleAutosaveTimerTick takes session_.DataSource as a FileDataSource. It returns early only when there is none, when HasChanged is false, or when a Worker is running. Otherwise it goes on to write. Nothing in that path asks whether the data source is licensed, so edits made in the demo end up on disk through the timer. I want the tick to bail out in that case too. Helpers.IsDataSourceLicensed already exists, so the simplest fix is one more condition in the existing early-return guard, reusing it. Adding separate handling deeper in the write path would only duplicate the decision. With the early return, HasChanged stays set and the edits remain in memory, so nothing the user typed is silently dropped from the session.

The test should open a project in the demo state. The settings written with version "1.3.0" probably put it there. It then changes the target text of the "Welt" row to "Earth", fires the tick through reflection, and asserts that file + ".tmp", read as code page 1252, does not contain "Earth". The test reads that file, so I still need to check that it exists at that point. If it doesn't, the read fails instead of checking the content.